Existing conditioner baskets are matched to the wrong windows, or to none, when the windows come from more than one linked document. This happens, for example, when the flats' model itself links another model that has windows. A basket's nearby windows should be found the same way whatever other links are loaded, including links placed far away. Otherwise basket locations, window widths and standard checks silently change depending on which models happen to be linked.

GetWindowsAroundPoint takes one transform for the whole window list. It finds that transform in StartCollector.Transforms by matching the Title of the first window's document, inverts it, and moves the basket point into that document's coordinates once. Every window is then compared against that single point using the squared 1500 mm radius. That only holds if every window lives in the same document. Once the flats' model links a second model with windows, the first window may belong to that other link. The point then lands in the wrong coordinates, and real neighbours fall outside the radius. If no transform matches, the inverse is null and the call fails. An empty list also throws on First(). Any such failure ends in the collector's catch, which then returned the previous Collection, so a test could pass on stale data.

Rather than guessing a document from the first element, I'll move the point into each window's own document inside the filter. I'll do that through RoomModelCollector.ToLinkCoordinates, so both collectors transform points the same way. This also removes the First() call on an empty list. To pin it down, the test runs CmdExistingConditionerBaskets a second time with an extra RevitLinkInstance to sections.json placed at origin 0, 50000, 0. It expects exactly the same basket descriptions, so nothing from the distant link is picked up and nothing nearby is lost. I'll pull the description format into a small helper so both runs compare the same way.